The shop accepts an upgrade whose two costs are the same resource as long as each cost alone fits the stock. With 200 wood, for example, an upgrade priced at 150 wood plus 150 wood would be allowed, and both amounts would then be taken from a stock that cannot cover them. When both costs share a resource type, the upgrade should only be affordable if the stock covers both together. Upgrades with costs of different types should behave as they do now.

CheckResources runs two switches. The first compares resValueUp with the PlayerPrefs total for resTypeUp and sets canUpgradeUp. The second compares resValueDown with the total for resTypeDown and sets canUpgradeDown. Neither check knows about the other. When resTypeUp and resTypeDown are the same, each cost is checked against the full stock, so two costs that are each affordable but together are not still pass. The purchase then probably spends both and takes the stored total below zero. This still needs a look.

The smallest fix keeps the first check as it is and makes the second see what the first leaves. I work out an amount already committed: resValueUp when the two types match, otherwise 0. I add it to resValueDown in each of the four cases of the second switch. Adding to the cost instead of subtracting from the stock keeps the comparison against PlayerPrefs.GetInt unchanged in every case. I could read each stock into a local first and deduct from it, or restructure both switches around a lookup by type, but either would rewrite the whole method for a one-line rule. The existing four-case layout stays as it is.

Edge cases. When the types differ, the committed amount is 0 and the down check behaves exactly as before. A missing key still reads as 0, so any positive cost fails. A type outside the four cases still leaves its flag false. If the first cost alone is too large, canUpgradeUp is already false, so the combined check on the second cost does not change the overall result. The summary comment on CheckResources has to describe the shared-type rule. The test name should no longer say that each cost of one type is checked against the stock on its own. The test should cover three cases: same-type costs whose sum exceeds the stock are refused, same-type costs whose sum fits are accepted and both are spent, and mixed-type costs are unaffected.